In the thermal calculator page, the method that builds the PDF request from a URL uses abbreviated, snake_case local names like `paras`, `temp_comm_code`, `temp_instalation_code` and `temp_thick`. These are hard to read and one is misspelled. The same kind of unclear naming appears elsewhere in the app. I want these locals to have clear, conventional C# names so the code is easier to maintain. Behaviour must stay exactly the same.

`SavePdf` takes a URL object and parses its query string into `paras`. It maps several keys straight onto a `TCSearchDTOModel`. It then splits `commercialcode[]`, `installationMethod[]` and `thickness[]` on commas into three temp arrays and zips them by index into `TCMaterialSearchDTOModel` entries. The logic works. The trouble is only that the names say little: `paras` is vague, and the `temp_` prefix, snake_case and the typo in "instalation" clash with the rest of the C# code. I will rename them to `queryParameters`, `commercialCodes`, `installationMethods` and `thicknesses`, which describe what each one holds.

This is a pure rename. The query keys, the split character, the loop bound on `commercialCodes.Count()` and the `Version = 2` value must not change. A few existing edge cases are out of scope and stay as they are. The installation and thickness arrays are indexed by the commercial code count, so a shorter list would throw. A missing key would also fail on `Split`. I am not touching either behaviour here. I am also keeping the loop and the `Count()` call rather than reshaping them with LINQ, so the change stays easy to review.

The same naming cleanup is going into other files, such as the menu wrapper and the products view model, so names read consistently across the app. A test for this method, if one is added, should check that a sample query string produces the same search model and materials list as before.